The cooperation contract edit form (frmKooperationsEdit) does not build, so it cannot be opened. Its partial class pieces disagree on names. This file calls load and refresh steps under names the other pieces do not define. It declares and uses the editor grid under a name the rest of the form does not use. It compares products by a property name that probably does not exist. The form's controls also never get created at construction. The form should build again, open, and behave as before. That means the same load order, refresh when the sales partner changes, and editor removal. It matters because contracts cannot be edited until this works.

Right now the constructor runs InitializeComponent and then the load sequence. The comment requires Berechtigungen to run first, because later field setup relies on the rights it sets. After that it calls InitializeFields, InitializeSaison, Saisondaten, Kuendigungsfrist, Mindestlaufzeit, VPDropDown, InitializeFelder and finally InitializeKategorien. The partner picker and Vertriebspartner_Changed both call InitializeFelder again to re-read the fields that depend on the partner. The page-change handler ends with SeitenAktualisieren. These names do not line up with what the other pieces of the partial class implement, so the form does not compile.

The other pieces define a different set of steps, and I will call those: InitializeDataSources, InitializeBankverbindung, LoadProvisionData, SetMaxLengths, PflichtfelderFaerben, LoadControls and UpdateVermittler. Berechtigungen stays first and InitializeKategorien stays last, so the ordering promise in the comment still holds. UpdateVermittler is the partner-dependent refresh. One piece keeps a field described as the sales partner's user ID "as UpdateVermittler last read it". So the picker callback and Vertriebspartner_Changed should call UpdateVermittler, not InitializeFelder. The page-change handler should end with ZuordnungsTabAktualisieren. I still need to check that each of these has the signature I expect, and that no step reads state that only a later step sets up.

Another piece declares a long list of controls with names I can't interpret: text boxes, labels, drop-downs, spin editors, grids, a page view and buttons. Nothing in the constructor creates them. I'll add a call to InitializeZusatzsteuerelemente right after InitializeComponent and before any load step touches those controls. Berechtigungen disables several of them, so the call has to come before it.

The editor grid is declared here as gridViewBearbeiter. The rest of the form refers to it as grdFirmen, which is probably declared elsewhere. Keeping my declaration would leave a second grid that nobody binds. So I'll drop the field and point the removal handler and the tooltip region at grdFirmen. The removal logic stays as it is. Selected rows come out of _bearbeiter, the list the grid is bound to. Then DataSource is set to null and rebound, because assigning the same list instance again might not refresh the grid. SetChanged(true) follows. I should confirm that grdFirmen really is the grid bound to _bearbeiter and not some other firm list, despite its name.

The product sync check in the page-change handler compares ProduktID on both sides. The product type probably exposes ID instead, so I'll compare on ID. The meaning is unchanged. The list is rebuilt only when some ID is missing from the other set, in either direction. Order and duplicates are ignored, and the current selection survives when the sets match. One edge case is a product list that differs only in duplicates or order: it won't be reassigned, which is what the comment intends.

Tests should pin down several things. The form constructs without throwing, and the extra controls exist before Berechtigungen runs. A read-only user gets the OK and Speichern buttons disabled. Changing the partner text box triggers the partner-dependent refresh. Switching pages with an unchanged product ID set keeps the ddlProdukte selection, while an added or removed ID rebinds it. Removing selected editors shrinks both _bearbeiter and the visible grid rows and marks the form as changed.